When the gamma/auto-exposure editing panel is unloaded and then loaded again, it no longer reflects changes to the effect's auto-exposure and gamma values. The panel should pick up model changes every time it is shown, without duplicate refreshes. This matters because reopened panels currently show stale values.

The unload override, per its doc comment, drops the model listeners that were set up in the constructor: the PropertyChanged handlers on effectItem.EffectProperty.Properties[0] (an FXPropertyBool for auto exposure) and Properties[1] (an FXPropertyLong for gamma). The constructor runs only once, so after the first unload nothing reattaches them. A second load rewires the UI handlers such as the gamma editor's drag events, but PropertyAutoExposure_PropertyChanged and PropertyGamma_PropertyChanged never fire again. That is why the panel goes stale.

I will attach both model listeners in the same loading method that wires gammaValueEditor, so load and unload are symmetric. Load may run on a panel that still holds the constructor subscription, or load may run twice without an unload in between. So I unsubscribe each handler first and then subscribe it, which keeps exactly one subscription in every case. The constructor subscription probably becomes redundant and needs a look. The unload doc comment should say the panel stops refreshing only until it is loaded again. A test should load, unload and reload the panel, change both properties, and check that each handler runs exactly once per change.